Typing in the employee filter box makes the screen reload all its data from the source after the debounce wait, instead of searching the employees it already has. Filtering should run a search on the typed text. Clearing the box should restore the list. A deliberate refresh should still reload everything, with no stale totals left over.

Right now `SearchWithDelayAsync` waits 300 ms, and 1000 ms more when the text is not empty. It bails out if `FilterText` changed in the meantime, and otherwise calls `FetchDataAsync(true)`. So every settled keystroke becomes a full reload, which is heavier than needed and is not really a search. I'll send the surviving text to `PerformSearch(filterText)`, which probably filters the employees already loaded. I still need to check that it restores the full list when the text is empty, because the cleared-text path now goes through it too. I'll update the doc comments on `FilterText` and `SearchWithDelayAsync` to say "search" and "restores" instead of "reloads".

The refresh path keeps calling `FetchDataAsync` when `_isInitialized` is set, but I'll clear `EmployeesTotal` just before it. Otherwise a refetch might append to the old collection; I should confirm whether `FetchDataAsync` adds or replaces. Tests should cover three things. Fast typing gives a single search with the latest text. Clearing the text gives the full list back after the short delay. A refresh leaves `EmployeesTotal` with no duplicates.